Newly founded cities do not take a name from their owner's list of city names, so the human player's capital appears without the name their civilization would give it. A new city should get a name picked from its owner's city-name collection. The save/load round-trip test should also record each city's display name, so that a name lost or changed across save and load gets caught.

When a fresh city starts up and its region is still empty, `ACity.Start` does several things: it takes the tile owner's player number, claims its own tile coordinate, adds workers for its population and resets the player's city cache. It never sets `AEntity.cEntityName`, so the city has no name drawn from its owner. The fix belongs in that same first-placement branch. I will set the name's base value in `AGameData` to `AGame.Instance.GetRandomName(GetPlayer().GetCityNameCollection())`. Because a city restored from a save already has its region, it skips this branch and keeps its saved name rather than rolling a new one. That is the reason to hang the naming on this check and not run it on every `Start`.

In the save/load test, `DescribeGame` lists each entity by its ID, player and tile. I will append the `ACity` display name, or an empty string when the entity is not a city, so the before/after comparison covers names. Separately, the test should confirm that the single human player's capital carries a name from its collection. I will check it against the `AGame` name tables, which are private, so the test has to read the non-public `NameTables` field through reflection. That test code probably needs `System.Linq` and `System.Reflection` imports, and those still need checking.